Compressing a stream through the toolkit's IO helper throws instead of producing output, because compress mode tries to read from a write-only deflate stream. Only decompression works today. Compression should write the compressed bytes to the target stream and leave that target open for the caller.

Right now CompressOrDecompressTo always builds the DeflateStream around sourceStream and calls CopyTo on it into targetStream. For Decompress that is correct. For Compress, a DeflateStream is write-only, so reading from it throws and nothing gets compressed. The existing doc comment even admits this. The fix is to branch on mode. For Compress, I wrap targetStream with leaveOpen set to true and copy sourceStream into the deflate stream. For Decompress, I keep the current path. Disposing the deflate stream in the compress case flushes the final block, and leaveOpen keeps the caller's target usable afterward, for example to rewind a MemoryStream.

The decompress branch still closes sourceStream on dispose. I leave that as it is and record the asymmetry in the summary. Callers should probably be checked to make sure none of them relies on the target being closed after compression.

A test should compress a known buffer into a MemoryStream, check that the stream is still open, then decompress it and compare the bytes. It should also cover empty input.